The Outlook sync code uses throwaway local names like tt, aoj, hhh, strrr_ and ssss for real concepts. These are the UTC original start of an occurrence, the server appointment object, a folder entry id, a series external id, and the appointment GUID kept for logging. The same holds in the startup sync loop and the log writer. Anyone debugging occurrence IDs or exception handling has to reverse-engineer what each variable holds. The locals should carry descriptive names so the recurrence and exception sync paths read clearly. Behaviour, server calls and log output must not change.

The occurrence handling here builds server IDs out of pieces held in cryptic locals. In DeleteExceptionFromOutlookTolanveRia and ExceptionFromOutlookTolanveRia, tt holds FormatICalDateTime of the original date in UTC with a trailing "Z". That is the original start of the occurrence, which the comment shows as 20191122T110000Z. The first method then builds aoj.appointmentid from lanveRiaGuid, or falls back to appointmentid, and joins it with "_" and tt. The second method passes tt to SetSyncKeysTransaction and Sync. A reader only knows what tt means from the trailing comment. I will name it originalStartUtc, because it is always produced from OriginalDate.ToUniversalTime().

aoj shows up in three places and always holds the AppointmentlanveRia returned by GetAppointment: the delete-exception path, the main sync routine, and its exception branch. I will call it appointmentlanveRia, after its type, so it is not confused with the Outlook AppointmentItem (a or apoItem) next to it. In the folder lookup, hhh is the folderentryid column read from the data row and passed to GetFolderFromID, so it becomes folderEntryId. When resolving a server appointment whose ExternalID has an underscore followed by a 16-character suffix, strrr_ is the part before the underscore, used to find the series master. That makes it seriesExternalId. In the POST retry, ssss is a copy of lanveRiaGuid taken before the retry call, and it is used only in the "Appointment not needed" log line, so appointmentGuid fits. I keep that snapshot, and I keep it before the call, because SyncOutlookToServer receives the object and the log should keep showing the value from before the call.

I considered going further: tidying the doubled Convert.ToString, removing the unused externalid parameter from the delete method, or folding the repeated GUID-selection expression into a helper. I decided against it. The point is a change that can be reviewed as behaviour-neutral. Every expression, argument order, verb and format string stays the same, and only identifiers change. That keeps the rename easy to verify.

The same pass covers the related files. In the startup loop, a and b are the results of ReplaceAppointmentPlaceholders for Summary_Body and Title_Subject, and they go into AddAppointment as the first two arguments. They become body and subject. twoMin is misleading because it is really reg_intervaltimer minutes in milliseconds, so I will inline the expression into Thread.Sleep. In the log writer, sErrorTime is a yyyyMMdd date used in the TerminLog file name for every message, not just errors, so sLogDate describes it better.

Edge cases are about scope and shadowing. The methods already take parameters named a and OriginalDate, and I have to make sure no new name collides with an existing local or parameter in the same method. appointmentlanveRia must cover every use, including the ReleaseComObject calls in the early-return else branch and at the end. A missed one will either fail to compile or, worse, bind to some other symbol. The local act_lanveRiaguid and the fields lanveRiaAppt_ and Reccurenceid_ stay as they are. The comment naming reccurenceid also stays accurate, since that variable is not renamed.

There is no new behaviour to test, so the checks should confirm that nothing moved. The occurrence ID sent on DELETE should still be the series GUID plus "_" plus the UTC start. The PUT path for exceptions should pass the same suffix. The POST fallback should still fire on the "does not exist" status message and log the GUID it had before the retry. Log files should still roll over by date under the same TerminLog_ name. A clean build and a sync of a recurring series with one changed and one deleted occurrence should cover it.